The views tests reuse whatever main window and view singletons an earlier test left in the process. This lets state leak between tests and can make results depend on run order. Each setup should begin with a fresh main window and fresh views so every test runs from a known starting point.

Right now the test setup logs in as "VIEWS", sets ble.User, and then calls frmMain.GetInstance(). It sets loginType by reflection and invokes LoadMibeVio. GetInstance is probably a lazy singleton sitting on a private static field. If an earlier test already created the main window, or any view built the same way, setup gets that old object back. That object may be disposed or still carry the previous test's login type and loaded views. So the tests depend on each other.

I could reset frmMain alone. But the views likely use the same pattern, and listing each class by hand would break when a new view is added. So before calling GetInstance, I go through every type in frmMain's assembly. For each one that has a non-public static field named "instance" whose type is assignable to Control, I set that field to null. The Control check leaves non-UI singletons alone. A test should check that two setups in a row give two different frmMain instances.